The test harness cannot yet drive the channel SDK's pay and exit flows cleanly. Fake SDK settings made in one test leak into the next. Getting into a chosen server also needs repeated steps in every test. Each started game should begin from known SDK defaults, and reaching a server should take one call.

The RunningGame constructor already resets part of the fake SDK: SdkSettings.SdkLoggedIn, UCGameSdk.calls and UCGameSdk.userName. The new channel tests also set UCGameSdk.payPaid and UCGameSdk.exitCode, and those are static. If a test leaves payPaid true or exitCode set to CancelledCode, a later test would see that value. So I reset both next to the existing resets, before server.Start(). payPaid goes back to false. exitCode goes back to SdkErrorCodes.ExitRejectedCode, which is probably the value that makes Exit actually quit. The exit test still sets CancelledCode itself when it wants no quit.

The pay, order and login tests all need to reach the same point: wait for UISelectServer to show, pick an index, then confirm. A static EnterServer(index) next to RunUntil keeps that in one place. It waits with RunUntil, so it fails through the same assertion if the screen never shows. Tests should check that different indices land on the matching zone.